In the flight data window, picking a different track in the track selector leaves the turnpoint list as it was, so it can show another track's points, for example when the tracks fly different tasks. Choosing a track should list that track's own turnpoints, with its start point selected, so that the data shown matches the pilot being viewed.

Right now coTrack_SelectedIndexChanged only calls ShowDatas. liTps keeps whatever points it held before, probably those of the track the window was opened for. With Red and Green loaded on different tasks, choosing Green still lists Red's points. The fix is to rebuild liTps in the handler, the same way the comment says Track.FlightDatas fills it. I clear it, add each WPs(i).Na of Tr(coTrack.SelectedIndex), and set the selection to .iStart before ShowDatas runs. I rebuild in the handler rather than patching ShowDatas, because ShowDatas probably also runs when only the point selection changes. I guard against SelectedIndex below 0 and against an empty Tr slot, and in those cases the list stays cleared.

Setting liTps.SelectedIndex probably fires its own change event as well, which is likely harmless. Since the list now resets to iStart whenever the track changes, a test that switches tracks has to pick the point it wants afterwards. The form test for Blue's finish time therefore sets liTps.SelectedIndex = 4 after choosing the track. A main-window test should load Red and Green, open the window for Red, pick index 2, and check that liTps equals Tr(2).WPs names and includes "Charlie".